The chat tests cover what happens when the player has no horns left: the world line is refused. Nothing yet covers the way out of that state, which is buying a horn from inside the chat. When a player who has used up his horns tries to speak, the game should offer the horn's quick-buy with its description, count and diamond price. Buying should take the diamonds, refill the horns, and let the same line go to the world chat. This is the path players take to spend money, so it needs an end-to-end check driven by real clicks.

The suite already reaches the chat through the scrolling tip, types into `_chatFoot/chatInput`, sends with `_btnEnter`, and checks the room with `RoomHas` and `Shown`. `NoHornNoWorldLine` covers UseSpeaker's failure branches, a speaking ban and an empty horn stock. The purchase that should follow an empty stock is not tested anywhere. I want one test that drives the whole path from the player's side.

I reach zero horns by clicking, not by setting `speaker` to zero on the fake server. The player sends one line per horn he owns, and after each send I wait for `_speakerNum` to drop by one. This also checks that the counter follows each send. If he starts with none, the loop does nothing. The next send should open `QuickBuyProp`. I assert three things there: the price text equals the `speaker` item's price from `PaymentData`, the description reads "A horn lets you speak to every island in the world chat.", and the line has not reached the room yet.

The preconditions need care. The price only exists once payment data is back, so I wait for `PaymentData.IsDataBack("official")` along with the Playing status. The player may not have enough diamonds, so I raise `W.Me.Diamonds` to at least the price under the lock on `W`. I mirror that in `Global.userData.Diamond` so the client agrees. Opening the chat may first show the speaker tip, depending on `MyChatMgr.Instance.canShowSpeakerTip`. I read that flag before opening and confirm the tip when it applies. Buying probably brings up a reward popup, so I close it with `CloseReward` before waiting for the quick-buy to go away.

After the purchase the test pins down the following:
- The horn counter shows 5.
- The client's diamond value equals the server's.
- The server balance is exactly the raised balance minus the price.
- When the same line is typed again, it lands in the room and is shown in the list.
- The server's horn count is then 4, since one of the bought horns was spent.

Then the test closes the chat and waits until `WinID.ChatCenter` is no longer showing.

Other tests share the same world, so I restore the starting horns and diamonds afterwards. That means `W.Me.Props["speaker"]` and `W.Me.Diamonds` under the lock, and the matching `Global.userData.Speaker` and `Global.userData.Diamond` on the client. Otherwise a later test would start with an inflated or spent balance. The friends test in the same folder now calls a shared `BecomeFriends` on the second player instead of its private helper. That does not touch this test.